The serialization writer in the DataModel namespace casts array lengths and collection counts to int before writing them to the stream. Those values already have that type, so the casts do nothing, add noise, and draw redundant-cast warnings. Please tidy these writes so the intent reads clearly, without changing the bytes that get written or breaking compatibility with existing serialized data.

Each array or list write method in this writer first writes -1 for a null input and returns. Otherwise it writes the element count and then each element. The count is written as `stream.Write( (int) data.Length )` or `(int) data.Count`. Array `Length` and collection `Count` are probably typed as int already, so the cast changes nothing. The -1 sentinel is also an int literal going through the same overload, which shows the int path is the intended one. Dropping the casts is purely cosmetic. It also removes redundant-cast warnings.

One thing needs checking before I strip them. If `data` in any of these methods were a type whose `Length` or `Count` is long, or a custom type, removing the cast would quietly pick a different `Write` overload and change the wire format. I'll confirm that every `data` here is a standard array, `IList` or `List<T>`, and that none is something like a stream. I'm not rewriting the loops or the null handling, since that is out of scope. A round-trip test should pin down that a null array writes -1, and that a non-empty array or list writes a 4-byte count followed by its elements, byte-identical to before.